The GUI no longer builds against the current NetworkModule library. The IO gate views refer to gate types, pin directions and device kinds by names the library does not use, and each view seems to use its own set of names for the same thing. The pin view on the IO gate monitor is one of these. All IO gate screens should use the library's names again so the solution compiles. The type caption, the pin colouring and the rule that only output pins are clickable must behave exactly as before for every gate type.

This control shows one IO gate as a row of CCIOButton entries. The type label and the per-pin behaviour come from m_TargetDevice.IO_Type and m_TargetDevice.IOPinDir. It compares these against IOGATE_TYPE members named IOGATE_IN_ONLY, IOGATE_OUT_ONLY, IOGATE_IN_OUT and IOGATE_BI_DIR, and against IO_DIR members IO_DIR_IN and IO_DIR_OUT. The field m_IO_Type also starts from IOGATE_IN_ONLY. The click handler only toggles a pin whose direction is IO_DIR_OUT, and the bidirectional branch decides per pin between the green, non-clickable input style and the output style.

The problem is naming, not logic. The enums this code compiles against now use a single vocabulary: IO_INPUT, IO_OUTPUT, IO_INOUTPUT, IO_BIDIRECT, IO_ANALOG_IN, IO_ANALOG_OUT and IO_COUNTER for gate types, and IN and OUT for pin direction. The neighbouring views are in the same state with different stale names: DIGITALINPUT and ACINPUTDEVICE in the monitor form, LEVEL, WET, AD and COUNT in the module list, Input and Output in the per-pin direction control. That spread suggests the GUI drifted from the library file by file, and nothing here is written against the names that exist now.

I could add the old spellings back to the enums as aliases, or compare cast integer values. I don't want either. The aliases would leave several vocabularies for one concept, and a reader of any view would have to guess which alias means which. Integer comparisons hide the meaning completely. So I rename at each use site and map by meaning, not by position. In this control the mapping is clear from the resource strings each branch shows. The Input caption goes with IO_INPUT, Output with IO_OUTPUT, InOut with IO_INOUTPUT and BiDir with IO_BIDIRECT. IO_DIR_OUT becomes OUT and IO_DIR_IN becomes IN. The branch bodies, the colours and the half-and-half numbering for in/out gates stay exactly as they are.

The default of m_IO_Type must move to IO_INPUT so an unbound control still starts as an input gate. I also need the click handler and the bidirectional branch to use the same direction names as the per-pin direction control, which now reads and writes IO_DIR.OUT and IO_DIR.IN through SetIODirection. If those disagree, a pin could look like an input but still toggle. The analog and counter types never reach this control, because the module list routes them to UCIOGateModuleNumber, so I don't add branches for them here.

Other places have to move with this. The monitor form's caption and button logic, the module list's filtering and sorted passes (including DEVICETYPE.DEVTYPE_IOGATE), the pin direction control, and the monitor's view type, which now uses VIEWTYPE.VIEW_IOGATE. In the sorted list each old name needs care. LEVEL, WET, Load_Sensor and LEVEL_CAN are not obviously the same as the new names, so that ordering needs a deliberate mapping rather than a mechanical one. Any other project file still using old names probably needs the same treatment, and I'll search for it.

Compiling is the first check, but it proves nothing about the mapping. A test should set a fake gate to each of the four digital types and assert the label text, whether each button is clickable, and its colours. For a bidirectional gate with mixed IOPinDir values, only the OUT pins should be clickable. Clicking an output pin should request the inverse of the shown state, and clicking an input pin should do nothing.